When the background save or upload work on this screen fails with anything other than a warehouse error, such as a file or I/O problem, the app can crash or act as if nothing went wrong. The user should instead get an error dialog with the reason, and the failure should be logged.

The work item queued on ThreadPool catches only WarehouseException. It logs that exception and stores it in error. The finally block deletes the temp file and then, on the UI thread, dismisses progress and shows a dialog if error is set. Any other exception is not caught. The finally still runs, so the dialog closes and error stays null, and the UI code probably takes the normal, no-error path. Then the exception leaves the thread-pool callback unhandled, which in .NET usually ends the process.

I'll add a general catch after the WarehouseException one. It logs the exception and keeps it in a separate variable, other. On the UI thread, other is checked first and shown with a plain DisplayDialog using Resource.String.error and its Message. I keep it apart from error because the WarehouseException dialog has an OK button and a callback, and that follow-up only makes sense for warehouse errors, so that path stays as it is. The other activities with the same pattern get the same treatment. In one of them I also move the isRunning reset into the UI callback, under lockedObject.

A test should throw a non-warehouse exception, for example from file access, and check four things: the exception is logged, the progress dialog is dismissed, the temp file is removed, and an error dialog shows the message with no crash. A WarehouseException should still show the same dialog and callback as before.